The GUI control sources carry using directives for namespaces that nothing in them references, such as Display, RegioControls.Diagrams, Shared.Themes and UserLicenseReferenceService. They clutter the files and may be tying them to assemblies they don't need. These stale imports should go, and the project must still build and behave exactly as before.

This control file imports SymeLor.GeoMarketing.Gui.Display, SymeLor.GeoMarketing.RegioControls.Diagrams, SymeLor.GeoMarketing.Shared.Themes and SymeLor.GeoMarketing.Gui.UserLicenseReferenceService, and I believe none of them resolves a type it uses. I am deleting only those four directives. The others stay, including the static import of Gui.Dialogs and the Api, Infragistics toolbar and XML serialization usings, because the code probably relies on them. A sibling control has the same four stale lines, so I'm cleaning them up there too.

The risk is that an extension method or an unqualified name was silently resolving through one of these namespaces. I need to confirm that with a full build, not just by reading. Elsewhere in the cleanup, turning an import into a static import exposes ambiguities, for example ChartType, so some files need qualified names or aliases. Here I expect no such fallout. There is no behavior change to test; a clean compile and an unchanged UI are what matter.